When a ranking request keeps failing, for example while the server is in maintenance, the coroutine eventually gives up, but the loading cover stays on screen and blocks the ranking screen. Whenever it gives up, it should take the loading cover away so the player can keep using the UI.

In RankingManager, the coroutine loops over the pvAdd and mGet network calls. On each error it logs with Debug.LogError and increments breakCount. Once breakCount passes 10 it does a bare yield break. By that point tempLoadingObj has probably already been switched on, and nothing turns it off on these early exits. The cover stays up, and the ranking screen stays blocked. There are three such give-up points: one after pvAdd and two after mGet. Each needs tempLoadingObj.SetActive(false) just before its yield break.

I could restructure the coroutine so that one shared exit path hides the cover. Adding the call at each exit is the smallest change and leaves the success path alone. A test should put the server into maintenance, tap GetRewardButtonClicked, and step until tempLoadingObj is inactive. It should then clear maintenance and check that a normal claim still loads.